Purchase reports sent to analytics label some privilege categories wrongly. The Vip, ToolAdvanced and ProHD4k packages are reported as an unknown purchase category. Order creation, however, already bills them as one month, one year and permanent. The purchase category in analytics should match the term actually sold, so that revenue by package length is trustworthy.

ToPurchaseCategory currently runs a chain of ifs. It maps _1week to one_week. It maps _1month, Month and MonthlyVip to one_month, and _3month, Quarter and QuarterlyVip to three_month. _12month and Year go to one_year, Life and EasyGoForever go to permanent, and anything else falls to unknow. Vip, ToolAdvanced and ProHD4k hit that fallback. The payment side documents its length codes for these three as the same as the 360 orders: 1, 12 and 13. So the report disagrees with what the order says was bought.

I want this mapping to line up with the GetVipLength length codes rather than keep its own older list. That means mapping Vip to one_month, ToolAdvanced to one_year and ProHD4k to permanent. Month, Quarter, Year and Life would then fall to unknow. I still need to check that GetVipLength treats those four the same way, so the two stay consistent.

I'm rewriting it as a switch with grouped case labels, because each tier then reads as one block and the default branch is explicit. A test should pin each category to its PurchaseCategory, including the default for the dropped ones. It should also check that every category with a nonzero length code maps to a known purchase category.